The rank mention alert component has an unclear prefixed class name, ELVOVEXRankMentionAlert, that doesn't match the project's naming. It should be named plainly as RankMentionAlert everywhere it is used, so the code reads consistently and stays easy to find and maintain.

Right now the scene-building code in Scenes adds the per-player rank alert with Ui.Add<ELVOVEXRankMentionAlert>. It sets textMentionTop and textMentionTopic on that alert and assigns it to "rankAlertMine" or "rankAlertOpponent" on the intro. The prefix on the class name is unclear and adds nothing, so I'm renaming the MonoBehaviour class itself to RankMentionAlert. Once that happens, every reference to the old type stops compiling, and this generic call is one of them.

The same update is needed in the QuizMaker.InGame class that holds the rankAlertMine and rankAlertOpponent serialized fields, and probably anywhere else the type appears. The field names and the strings passed to Ui.Set stay the same, so the reflection-style wiring still matches. One thing to check is whether serialized scenes or prefabs reference the script by file. Renaming the file alongside the class should keep the script's meta GUID, so existing links probably survive. A useful check is that the intro scene still builds, with both rank alerts assigned and their two text fields set.